On the Canais com Trechos Distintos form, once reaches have been entered into the table there is no way to clear them and start a new table. The reach labels and the entry boxes keep the old values, and Calcular stays available. The Limpar Tabela button should wipe all twenty reach rows and the five entry boxes, so a fresh table can be built without carrying earlier data into it.

The table on frameTabela has five labels per reach, numbered 01 to 20: lblVazaoTrecho, lblLarguraInicialTrecho, lblAlturaTrecho, lblEnergiaResidualTrecho and lblProfFinalTrecho. They are filled case by case from the entry text boxes. The cmdLimparTabela button has no Click handler yet, so nothing resets them. I could write out a hundred assignments the way the Select Case does. Instead I loop trecho from 1 to 20 and look up each label by name through frameTabela.Controls with Format(trecho, "00"). That matches the zero-padded naming and the lookup style ImpressaoResultadosporTrecho uses on frameResultados2. The five entry boxes are cleared directly.

After clearing, nothing is entered, so I disable cmdLimparTabela itself and cmdCalcular. That way Montar probably stops asking whether to keep data and the user can't calculate an empty table. Focus goes back to txtVazaoEntrada. Values already written into the worksheet cells are not touched here; that still needs a look. A test should fill a few reaches, click Limpar Tabela, and check that every label and entry box is empty and that both buttons are disabled.